The viewer's settings-loading code (MainForm.LoadFormSettings) expects the common config object to carry the service and viewer network addresses, host and archive identities, notification name, video and export paths, volume, recording timeout and the saved window position and size. It also expects free-form settings looked up by name. The config class has none of these, so that code cannot build. The config object should hold these values, and a lookup by a name not yet present should just work rather than fail.

Today CommonConfigDataObject ends with the email logo rectangle fields, each backed by an m_ field with a hand-written getter and setter. The viewer's MainForm.LoadFormSettings reads a whole group of values from it: machine name, hospital prefix, device code, service/host/archive addresses with the host and archive Guid ids, notification name, viewer network address and port, video path, volume, recording timeout, export path and the four window bounds. It also reaches into an AppSettings.Settings[name].Value shape. None of these members exist, so that code does not compile. I'm adding them as auto-properties rather than copying the m_ backing-field pattern, since they carry no logic. Port and timeout stay strings, volume and window bounds are ints, and the ids are Guids, which probably matches how the viewer uses them. That still needs a check against LoadFormSettings.

For the named settings I want the indexer to never throw or return null, because callers chain straight to .Value. So the indexer finds by exact Key match and, when it finds nothing, adds a new entry with that key and returns it. The side effect is that every read of an unknown name adds an empty entry. Keys compare case-sensitively. AppSettings gets a default instance so it is never null. A test should pin that an unknown key yields a setting with a null Value, that asking twice returns the same instance without adding it twice, and that an assigned Value comes back on the next lookup.